The two-line text label in Core, with its backdrop, talks to the game through members whose names say nothing. Its resize, content-load, unload and draw callbacks are attached and detached through single-letter overloads that differ only by letter case. Its layout reads viewport scale values through two-letter fields that are easy to confuse. Reading or reviewing the label means guessing which call attaches, which detaches, and which scale factor is meant. The wanted outcome is that every call and scale value the label uses has a name that says what it is. Layout and event behaviour must stay exactly the same.

At present the label's constructor passes each of four delegates (ResizeHandler, ContentLoadHandler, UnloadHandler, DrawHandler) to game.A, picking the overload by delegate type. Dispose runs UnloadContent and then, only when game is not null, passes freshly built delegates of the same four kinds to game.a. The only visible difference between subscribing and unsubscribing is the case of one letter. That is the core readability problem: one wrong character would attach a handler a second time instead of detaching it, and nothing in the name would flag it.

The layout code has the same issue with the viewport manager. The field tw scales line2Scale and converts the label's text positions into screen pixels. The fields tx and ty are per-axis factors applied to line2Scale only when scaleCorrection is set. The field tW multiplies the measured string sizes and the line-spacing term. tw and tW look almost identical but are different quantities. I plan to rename them by meaning: scaleRatio for the position and scale factor, pointScaleX and pointScaleY for the correction factors, and mouseScale for the measurement multiplier. The arithmetic stays exactly as it is. The 0.3 factor, the 320 centring, the 0.6 line-spacing factor and the portrait widening by 1.3333334 are untouched. As the existing comment says, only the text positions become screen pixels; Bounds and the backdrop quads stay in virtual units.

For the handlers, the code invites a second option: make the game's events public and use += and -= directly. I would rather keep the events encapsulated behind explicit methods, one add/remove pair per event, so that AppGame controls how its events are touched. The shared renderer also registers content-load and unload handlers, and it should switch to the same named methods. Overloaded names are why the old calls were ambiguous, so each method gets its own name.

One edge case needs care. Dispose unsubscribes with new delegate instances rather than the ones it originally attached. Removal still works because delegate equality compares the target and the method, so the detach path keeps its current form. The null check on game before detaching also stays.

The renames reach past this file. The viewport manager's fields have to carry the new names. Every other caller of the old handler overloads and the old scale fields needs a look, because anything left pointing at the single-letter names will stop compiling once they go. While I am in AppGame I can also check whether its other call sites read better now. The renderer's orientation cases and base-size calls are in the same situation.

A test should pin down that behaviour does not change. For a given pair of lines, viewport and orientation, the computed text positions, scales and Bounds should match what they are today. Constructing the label should add exactly one handler of each kind, so a single draw or content-load event reaches it once. After Dispose, further resize, content-load, unload and draw events should no longer reach it. Calling Dispose on a label whose game reference is null should not throw.